Entries read from a measurement message can't be compared by value, and getting one out of the native message means handling an untyped pointer by hand. Callers want a typed copy of each entry and an equality check covering value and decision, as stamps and transforms get.

Right now the `GoMeasurementMsg_At` import returns an `IntPtr`, so every caller has to marshal the entry themselves. `GoMeasurementData` also has no typed `Equals`, so comparisons fall back to default struct equality or to field-by-field checks in user code. I plan to make the import return a `GoMeasurementData*` and add an explicit conversion from that pointer that copies the struct. I'll also add a `bool Equals(GoMeasurementData)` marked with `MarshalAs(U1)` on the return, matching the `Equals` methods going onto `GoStamp` and `Go3dTransform64f`.

`Equals` compares the raw `decision` and `decisionCode` bytes directly rather than going through the `DecisionCode` property, which builds a new `GoDecisionCode` on every read. For the value it uses `Value.Equals`. Since `Value` is probably a double, two NaN values count as equal, unlike with `==`. A test should pin that down.

Unlike the new `GoStamp` constructor, the pointer conversion does not check for null. Call sites that pass an index to `GoMeasurementMsg_At` still need a look. Tests should check that a copy taken through the pointer equals the native entry, and that entries differing only in decision or decision code compare unequal.